Inside the per-layer parsing loop, a local float array called `Layers` hides the class's `Layers` property. Anyone reading or editing the loop has to remember which `Layers` is meant, and someone who later needs the property inside the loop can't reach it by that name. The existing comment only warns about this. The local should get a name that can't be confused with the property, so every reference inside the loop is plainly the per-layer header. Parsing results must not change: the same rows in ContourSize and in the ten ContourList tables, with the same values.

Each pass of the loop reads a small header for the layer. It reads four bytes from `fs_byte` as a float, the Z height, and stores it in element 0 of a four-element local array. It then reads up to three integers into elements 1 to 3: the boundary count, the first boundary's vertex count, and the gap count. The loop breaks after any read once element 1 is zero. So a layer with no boundaries leaves elements 2 and 3 at their default zero. That array feeds the ContourSize row, FB1 and FB2, and the Z column of every ContourList1 through ContourList10 row.

The trouble is the name. The local is called `Layers`, the same as a property on the class. In this scope the local wins, and the comment admits the clash. A reader skimming one of the ten vertex blocks sees `Layers[0]` and can easily assume it refers to the property. A future edit that really wants the property inside the loop would silently get the local instead. This costs correctness only when someone misreads it, but the method is long and repetitive, so that is likely.

I'd rather rename the local than the property. The property is probably referenced outside this method, and renaming it would spread the change beyond this loop for no gain. Qualifying property uses with `this.` would leave the ambiguity in place for readers, and there are currently no property uses in the loop to qualify anyway. A name that says what the array holds, the header of one layer, explains itself and lets me cut the warning sentence from the comment. The rest of the comment, describing the index layout and the early break, still holds and stays.

The risky part is completeness. Every read of the local has to move to the new name: the assignment of the Z float, the assignment inside the count loop, the `== 0` break check on element 1, the ContourSize row, FB1 and FB2, and the ten nearly identical ContourListN row additions. If I miss one, it might not fail to compile. Once the local no longer shadows it, a leftover `Layers[...]` would bind to the property. Whether that compiles depends on the property's type, which I still need to check. Either way, I'll search the method for any remaining `Layers[` after renaming, rather than relying on the compiler.

Nothing else should move. Index arithmetic, the byte-array construction, the `ToString()` and `"r"` formatting, and the early break stay exactly as they are. The change is a pure identifier swap inside one method. I'm not touching the unused `NoV` and `MultipleCounts` values, or the XYMax comparison behaviour noted in nearby comments. They're separate concerns.

A test should compare parse output before and after on a sample file and expect identical tables. That covers the ContourSize rows, with Z and the three counts as strings, and the ContourList rows, with Z, boundary index, X, Y and vertex number. The sample should include at least one layer whose boundary count is zero. That checks that the break still fires and the two trailing header fields still come out as zero. It should also have enough layers to reach the later ContourList tables, so every renamed block is exercised.